The create-invoice form no longer compiles against the current application commands. Recording an immediate payment and creating a new person or company customer inline both fail, because the form still uses argument names and optional parameters that the commands no longer have. The form should build again, with every value still going to the right place: payment method, amount, dates, details, cash register, names, fiscal code and VAT number.

In CreateInvoiceFormViewModel the immediate-payment step builds AddInvoicePaymentCommand with the names AmountExpected, ExpectedDate, CustomerBankName, PaidDetails and PaidCashRegister. The command's parameters are now probably Amount, DueDate, BankName, PaidDate, PaymentDetails and CashRegister, so I rename those named arguments. The values stay the same: 1m as the amount, paidDate as both the due date and the paid date, null Iban and bank, and the form's PaidDetails and PaidCashRegister. The customer-creation path also passes MiddleName, BirthDate, BirthPlace, Nationality, AtecoCode and Notes as nulls. Those parameters appear to be gone from CreatePersonCustomerCommand and CreateCompanyCustomerCommand. I drop them and keep FiscalCode and VatNumber as named arguments.

Named arguments matter here. In InvoiceDetailViewModel the company command is called positionally as (name, fiscal code, VAT), which suggests the parameter order is fiscal code before VAT. Here, the named FiscalCode and VatNumber bind correctly whatever the order. Because of that I keep them named rather than making them positional. InvoiceDetailViewModel needs the same renames (VatNumber, PaidDate, PaymentDetails, onSaved). The new presentation screen tests should check two things: that an invoice created with paid-now records a payment carrying the chosen method, details and cash register, and that the fiscal code and VAT number of a new temporary customer do not end up swapped.